The plot image path the contour dialog hands to pview is built with a hard-coded backslash. That is only right on Windows, so the test has to rewrite the path before it can load the drawn page. The path should work as-is on any platform, so tests and the viewer read the same path.

Right now myPlotFilePath is built with string.Format("{0}\\plot.png", MyApplication.StartupPath). Where the directory separator is a forward slash, that gives a name with a literal backslash in it, not a file inside the startup folder. The test's Plot helper works around this by calling Replace('\\', '/') before Image.FromFile. So the test reads a different string from the one the dialog actually passes to pview, and a broken path would never show up. I am switching to Path.Combine(MyApplication.StartupPath, "plot.png"), which uses the platform separator. The sibling fields myPlotCtlPath, myPlotExePath and myPviewExePath keep the same backslash format for now. Whether they need the same fix probably deserves a look.

The twin dialog in the other file builds the same path with System.IO.Path.Combine. With both fixed, the test can drop its Replace and load the field value directly. The test should pin that down by reading the page from exactly that path. It should also plot in the monochrome case and check that the last node's value is drawn to its right and above it. Today the page is only checked when colour is on.